The JSON converters for component steps and inbox item configurations have not kept up with the move to asynchronous serialization. Their read and write paths still call the parent-step and known-object helpers as if those finished immediately, even though the nested converters now run asynchronously. As a result, parent step data and the title, description, priority and timestamp templates may not be fully read or written, or may end up out of order. A component step or inbox item configuration should round-trip through JSON intact, with every field in the order it was written.

Both converters follow the same pattern. FromJson is already an async method. It checks the version tag, throws "Unknown version" on a mismatch, and otherwise hands the result of a synchronous FromJsonV1 straight back. ToJson is declared async ValueTask but awaits nothing. For ComponentStep it writes the component id, parameter expression and target variable name, then passes the parent step data to writer.WriteParent through a lambda that calls SingleConnectionStepAbstractConverter().ToJson. For InboxItemConfiguration it writes the item key as a type-and-path string (a null key is written as a null string) and then writes the four templates through WriteKnownObject.

The cause is that the nested work now returns ValueTasks. The lambda passed to ReadParent and WriteParent produces a ValueTask from the parent converter, and the synchronous helpers drop it instead of awaiting it. On the write side, the parent data may still be in flight when ToJson returns. That breaks the format, because the reader depends on the exact order fields were written: the parent is read last, and the templates are read in sequence. On the read side, FromJsonV1 would hand a pending task to the ComponentStepContainer constructor where a finished container is expected. ReadKnownObject<T> probably returns an awaitable as well, so the InboxItemConfiguration constructor would receive tasks rather than template strings.

My fix is to make each FromJsonV1 an async ValueTask<ITypeConvertable> and await it from FromJson. The parent read goes through ReadParentAsync, each ReadKnownObject call is awaited, and the writes use WriteParentAsync and WriteKnownObjectAsync with an await on each. One alternative the code invites is blocking on the ValueTasks, for example by taking .Result inside the synchronous helpers. I reject that: it can deadlock, and a ValueTask must not be consumed twice. Another option is to keep ReadParent and wrap the lambda, but the synchronous helper still could not wait for the nested converter. The async variants are the honest shape, and the outer methods were already async, so callers see no change in signature.

Ordering is the edge case I care about most. Several awaits sit inside a single constructor argument list. C# evaluates arguments left to right, and each await finishes before the next argument is evaluated, so the reads stay strictly sequential. Title, description, priority and timestamp are read in the same order they are written, and the parent is still read after the three plain properties. The null ItemKey case is unchanged, since ParseWithType still receives whatever string was stored. The version check also stays as it is.

Other converters that still call the synchronous parent helpers need a look. The component exit step instance converter now builds a WorkflowStepInstanceAbstractTypeConverter instance and passes the context. However, it still uses the synchronous ReadParent and WriteParent and returns a completed ValueTask, so it probably needs the same treatment if that abstract converter has become asynchronous. The same goes for SingleConnectionStepAbstractConverter: its FromJson and ToJson must actually return awaitables for ReadParentAsync and WriteParentAsync to accept them.

A test should round-trip a ComponentStep and check that the component id, parameter expression, target variable name and the inherited single-connection step data all survive. A second test should round-trip an InboxItemConfiguration with all four templates set to distinct values, so that any reordering shows up, and also with a null ItemKey. A third test should feed each converter a wrong version tag and assert that it throws InvalidOperationException.